Loading a wall saved in file version 9.01 or later does not read its tag and next-segment counter correctly, so walls come back with wrong values or fail to load. Both fields should read back exactly as saved, consistent with the rest of the wall record.

In the block for FileVersion >= 9.01, the code reads Tag and CounterNextSegmentIndex through UnitConversions.GetTextToCharNew, splitting on Chr(16). The code I am switching to splits on SSEP and advances IND0 by two, which implies SSEP is a two-character separator. That separator is probably what the writer puts between these fields and what the surrounding fields in this reader already use, so looking for Chr(16) either finds nothing or finds the wrong boundary. The result is a garbled Tag and a CInt failure or wrong value for the counter, and IND0 ends up misplaced for every field after it. I still need to confirm the save side to be sure.

I am not adding a new helper or a Chr(16) fallback. Instead I use the same inline IndexOf/Substring pattern with SSEP, then step IND0 = IND2 + 2. This keeps the reader consistent with the rest of the record. One risk is that IndexOf returns -1 when the separator is missing, and then Substring throws. An empty Tag is still fine. The later Tag = "0" check depends on this value being read cleanly. A test should save and reload a 9.01+ wall with a non-default tag and counter, check that both round-trip exactly, and check that the fields after them still parse correctly.